Calling ScaleBy on panorama metadata doesn't change it. The caller's pixel fields keep their original values, so resized panoramas carry crop and full-size dimensions for the old size. Scaling should update the caller's metadata in place, as its documentation promises.

ScaleBy is written as if it mutates its receiver: it assigns each GPano pixel field, truncating through an int cast. That it can be turned into a ref extension means GPanoMeta is a struct. As a plain `this GPanoMeta` parameter, the method gets a copy, changes only that copy, and returns nothing. Every call is silently a no-op for the caller. I could have it return the scaled value instead, but the summary says it "scales all six pixel fields in place". A `this ref` receiver keeps that contract and keeps call sites looking the same.

The catch is that a ref receiver needs an assignable variable. Calls made on a property, a readonly field, or a method's return value will stop compiling. Each of those call sites probably needs a look and may need a local copy that is written back afterwards. A test should scale a local variable by 0.5 and check the result on that same variable: 8000 becomes 4000 and 333 truncates to 166, across all six fields.